When a player quits the dice view during an online session, the penalty warning is gated on a hardcoded count of four matches. If the number of games in an online match changes, this prompt drifts out of sync. It should follow the online room's configured number of match games.

In DicingView's quit handling, the penalty dialog shows only when onlineMode is true and matches + 1 < 4. The comment next to it also speaks of "the fourth match." Otherwise quitting reports exit code -1 with null dice right away. The literal 4 duplicates a rule the online room code owns. Room in the com.nordetia.hkmahjong.online namespace exposes MATCH_GAMES, so I'll import that namespace and compare against Room.MATCH_GAMES instead of the magic number.

I'm keeping the strict less-than and the matches + 1 form so that behaviour stays the same when MATCH_GAMES is 4. That needs checking, because if the constant has a different value the prompt's cutoff moves. The comment's mention of "the fourth match" should probably be reworded too. The dialog text about the 3 ZenviNo penalty stays as it is. A test should pin down that the dialog appears for matches below MATCH_GAMES - 1 and not at or beyond it, and never offline.